Copying values from an entity onto a DTO with the same property names takes hand-written assignments today. We want a `CopyProperties` extension that copies matching properties from a source onto a target and returns the target. It should honour a list of names to skip, and cope with nullable and mismatched property types without throwing.

The helper copies by property name, using reflection over the source's public properties. It writes only where the target has a writable property with the same name. A name-based copy is the lightest thing that fits how DTOs mirror models. Configuring a mapping library would be heavier and would need setup per type pair. The tricky cases come from types. A `DateTime` source has to land in a `DateTime?` target, so I compare underlying types rather than requiring an exact match. A `List<string>` cannot go into a `List<int>`, so that property is skipped and left null. A read-only property like `Computed` must be ignored rather than throw. The second argument is passed as null in the test. Its exact role still needs a look, but null must be tolerated.

The test should pin down several things. `ID` and `Name` are copied. An excluded name (`JobStatus`) keeps the target's existing value of 9 instead of taking the source's 2. `Moment` arrives through the nullable wrap. `Tags` stays null because the types are incompatible. The call returns the same target instance so it can be chained.